The workspace tests never check what happens when a workspace is created a second time under a name already stored on this machine. The expectation is that the second creation reuses the stored identity: the same ID, and the same storage API URL even when the new request gives no URL. Opening such a workspace before a vault is assigned should fail clearly. Destroying it should remove both the stored workspace record and its local replica. Without a test, a regression here could silently fork a workspace's identity or leave orphaned local data behind.

The test class builds its `ClientWorkspaces` in the constructor. It passes a fresh `ClientSettings` and a `ClientWorkspaceFactory` inline, so no test can reach either object afterwards. To exercise `CreateWorkspace` directly, I need the factory and the same settings instance the workspaces collection uses. So I keep both as readonly fields. `settings` gets a field initializer. `factory` is built in the constructor from the existing `units` and a `TestRelativePathFactory`. The `ClientWorkspaces` constructor call then takes those fields instead of inline instances, which keeps the wiring the same.

I call the factory directly rather than going through `workspaces` or the server. The behaviour I care about is how the factory resolves a name that is already persisted, and a server round trip would add noise. The first call passes an explicit storage URL pointing at port 1 on loopback; nothing should ever connect there. The second call uses the same name, a different fresh Guid and a null URL. The test asserts that the second workspace's `ID` and `StorageApiUrl` match the first. That proves the stored record wins over the new arguments.

Two edge cases matter. First, the recreated workspace has no vault, so `Open` should throw `InvalidOperationException`. Pinning that down stops `Open` from quietly proceeding against a half-configured workspace. Second, `Destroy` must clean up completely. Before destroying, I read `LocalReplicaID` from the stored record via the existing `Stored` helper. Afterwards I assert that `Stored(name)` is null and that a `ClientRoamingUnitOfWork` no longer finds that replica in `LocalReplicas`.

I use a random workspace name so the test cannot collide with other tests sharing the same local store. The test is async because `Open` and `Destroy` return tasks. I expect no production change to be needed. If any assertion fails, I probably need to look at how the factory and `Destroy` handle existing records, rather than loosening the test.